The text dump of the screen that the headless tests read leaves out too much for testing the map's shops, room editor, beauty bar and name entry. It omits slider values, the text typed into input fields, and which world objects a touch can reach. It also shows the jewel board only in the Game scene, not in the level editor. Tests need all of these to see what the player would see.

Right now ScreenText walks the active objects. It lists the loaded scene, each panel as shown or hidden, and each enabled, non-empty Text as "text path: value". Board() returns null unless the active scene is "Game". So the beauty bar's Slider, the pet name InputField in the buy panel and touchable map decor never show up. Outside "Game", including the editor, the grid is never printed. The new shop and quest tests need to check those values from the screen, the same way they already read texts.

On each active object I'll add a "slider" line with the value formatted "0.00" in the invariant culture, so the output is the same on every machine. I'll add an "input" line only when the text is non-empty, to match how empty Text is skipped. I'll add "object path: touchable" when a Collider2D is present and enabled, since that is what a touch ray would hit. For the board, I'll check against "Preloader" rather than requiring "Game". Any scene with a GameField and jewels then prints the grid, and the preloader still prints nothing. I should check whether other scenes carry a GameField with jewels set, because they would now print a board too. Tests should pin down the slider format, empty inputs staying silent, disabled colliders staying silent, and the board appearing in the editor.